The tests that load the example trip data only find host/examples/001-trip.json when the test output directory sits somewhere under the repository. When the build output lives elsewhere, they fail with a missing-file error. The example should be found from where the tests live in the source tree.

Right now DataFile starts at AppContext.BaseDirectory and climbs through each parent. At every level it checks for host/examples/001-trip.json and throws FileNotFoundException if it reaches the top without finding it. That search depends entirely on where the binaries land. If the output directory is not nested inside the repository, no ancestor ever holds the host folder, and every test that reads the file fails.

The location of the test source file is known at compile time through CallerFilePath, and the example sits at a fixed place relative to it: one directory up, then host/examples. So I take Path.GetDirectoryName of the caller path and combine it with "..", "host", "examples", "001-trip.json". That replaces the search with a single path.

The catch is that the compiler embeds the path from the build machine. Running the tests somewhere the source tree does not exist would break this. I also drop the existence check, so a missing file now surfaces when it is read, not as the named exception. The default parameter must stay unset at call sites. The existing tests that load the example should pass unchanged.